When the unit label of a grid column changes only in letter case, for example from "mm" to "MM", the table is never told, so it keeps showing the old spelling. Case matters in engineering units ("mm" is not "Mm"), so every such change should reach the table.

OnCurrentUnitsChanged runs for any change the property system sees, including a change of case only. It hands the old and new values to ReportUnitsChanged. That method returns early when string.Equals says the two are equal under StringComparison.CurrentCultureIgnoreCase, so "mm" to "MM" is dropped before the table hears of it. The documentation on both methods describes this as intended. But unit symbols are case-sensitive: "m" and "M" are different prefixes. Silently dropping such changes leaves the table out of step with the property.

I will switch the check to StringComparison.Ordinal. That is stricter than CurrentCulture, which is also case-sensitive but can treat some different character sequences as equal. With Ordinal, only exactly identical strings are skipped, which matches what the property system already treats as a change. The summary on ReportUnitsChanged has to be rewritten, and the sentence on OnCurrentUnitsChanged about dropping such changes has to go. Null handling is probably unchanged, since string.Equals accepts nulls. A test should show that "mm" to "MM" reaches the table and that setting the same string again does not.